When an allocation is checked in under weighted-average costing (mode "1002"), the inbound line is priced from the receiving warehouse's average. That price is wrong. The check-in fails with "false" if the receiving warehouse has never held the material. The moved material should keep the cost it carried in the sending warehouse.

Right now, when CheckOutModel is "1002", StorageDetail.Price comes from GetWeightedAverage(Storage.WareHouseId, …). That is the receiving warehouse's average, read before this slip's recalculation runs. An allocation is a transfer, though. The outbound line was costed at the sending warehouse's average, so the inbound line ends up at a different cost from the goods that actually moved. And if the receiving warehouse has no average row for the material yet, the lookup is null and the method returns "false". A first transfer into a new warehouse therefore can't be checked in.

The fix is to look up OutWareHouseId from Tb_Mt_Allocation using Storage.AllocationId, inside the same transaction, and pass it to GetWeightedAverage. I read it from the allocation row because the storage record only carries the receiving warehouse. I use SingleOrDefault, so a missing allocation gives a null id. I still need to check how GetWeightedAverage handles that, and the case where the sending warehouse itself has no average row. NoTaxPrice still divides by db plus Taxes, so only the source of the price changes. A test should check that the inbound price equals the sending warehouse's average, and that a receiving warehouse with no history no longer makes the check-in fail.